If the service ended abnormally and left its lock file behind, starting it again through mono-service fails, because the stale lock file blocks the new instance. Starting a stopped service should work regardless of leftovers from an earlier crash, without manual cleanup.

The start routine first checks that Status is Stopped and throws InvalidOperationException otherwise. It then launches mono-service with -l pointing at LockFilePath, -d at Configuration.ApplicationFolder, and the ServicePath. mono-service refuses to start when the lock file already exists. A process that crashed or was killed never removes that file, so the service stays unstartable even though it reports Stopped.

Since the status check has already confirmed that no instance is running, any lock file found at that point is stale. The fix is to delete it just before building the ProcessStartInfo. File.Delete does not throw on the normal path where there is no file, so the File.Exists guard only skips a needless call. If the delete itself fails, for example on permissions, the exception surfaces rather than being swallowed, which seems right. A test should leave a lock file in place while the service is stopped, then check that start succeeds and that the file is no longer the stale one.